The pie chart renderer and chart settings still pass bare integer codes for pie slice marker shape, slice direction and chart orientation. Readers have to guess what -999, 7, 8 or an orientation of 1 mean. These values need named meanings in the shared enums module so the pie chart code reads clearly and the stored values are documented.

The shared Enums module already names many stored codes, such as how a chart window opens and where a plot object takes its format. It still has nothing for the pie slice marker shape, the direction slices run in, or the orientation that PD.Orientation holds. Those values keep their existing numbers. The marker codes follow the plot-symbol numbering: -999 for centred text, 0 for a circle, 7 for a star, with 8 standing for a small pie. The direction is only ever the unset 0, which means clockwise, so I define just that one member, Negative, and do not guess at a positive value. Orientation uses 0 for groups along the horizontal axis and 1 for the vertical axis, so NS and EW.

I keep the existing numbers because they are what is stored and compared, and enums carrying those values let code switch to names without changing behaviour. The pie renderer is also moving to shared names such as _LineDirection for its extra lines. I still need to check that _LineDirection exists with Vertical and Horizontal members. A test should pin each member to its integer value.